The list of available AI providers in the citation editor does not refresh when API keys change. Adding or removing a key, or editing a key's programmatic ID or key value, leaves the provider list stale. The list should always reflect the current keys, so users can pick a provider as soon as a valid key exists.

Right now, when the ApiKeys collection changes, the handler raises PropertyChanged for FilteredApiKeys and then calls RaiseFilteredApiKeyNamesChanged. The per-key handler, OnApiKeyProgrammaticIdChanged, reacts only to ProgrammaticId, and only to raise the filtered-names event. Neither path touches the available AI providers, so that list stays as it was first built. The view model already has UpdateAvailableAIProviders, so the fix is to call it from both places rather than build a new way to notify.

In the collection handler I call it after the FilteredApiKeys notification. In the per-key handler I call it when either ProgrammaticId or Key changes. The Key case matters because a provider probably depends on a non-empty key value, not only on the ID. I keep the existing ProgrammaticId branch as it is. Typing into a key box will rebuild the provider list on every keystroke, which I accept. I still need to check whether rebuilding the list keeps or clears the current provider selection. Tests should cover three things: adding or removing a key updates the providers, changing a key's ProgrammaticId updates them, and filling in an empty Key updates them.